Several names in the upgrade and tier-progress code are misleading or misspelled. A generic `go` holds dot views. Ids called "unlocked" are really upgrades already on offer. `CreateMultplierUpgrade` is misspelled. Rename them so the code says what it means. Behaviour must not change.

In TierProgressView the loop that grows the dots and the loop that trims them both name their variable `go`. That name suggests a GameObject, but the value is an instance of `_tierProgressDotPrefab` kept in `_tierProgressDotViews`, and the code has to call `.gameObject` on it before `DestroyGameObject`. Calling it `dot` fits the list it lives in. The trim loop keeps removing the last element while the count is above `currentMaxLevel`, and that stays as it is.

This is part of a wider naming pass. In ResetUpgradesSystem and UpgradesSystem, `unlockedDefaultUpgradesIds` holds the ids of upgrade entities that already exist, so `offeredUpgradeIds` is more accurate. `isUpgradeUnlocked` becomes `isUpgradeOwned`. `CreateMultplierUpgrade` gets its spelling fixed, which means the definition in UpgradesService and every other caller must be renamed too. All of these are pure renames, so existing tests should still pass unchanged. The only check I need is that the project compiles with no leftover references to the old method name.